Every SQL statement in the database module that takes no parameters still has to pass an explicit empty object array to the command helper. That happens in the combo-filling query and in the schema check that probes, creates, indexes and alters tables. The noise makes these lines harder to read and easy to get wrong when more are added. Callers with no values should be able to pass just the connection and the SQL. Callers that do pass values must keep working exactly as today, still getting @P0, @P1, and so on.

NewCommand builds a DbCommand on the given connection and sets its text. On a SqlConnection it also applies config.DBE_Execution_Timeout. It then binds the supplied values as @P0, @P1 and so on. Its last argument is a plain array, so every caller must pass one, even when nothing is bound. Callers with no values spell that out as New Object() {}: the DISTINCT query that fills a combo box, the "WHERE 1 = 0" probe that reads existing column names, and the CREATE TABLE, CREATE UNIQUE INDEX and ALTER TABLE ... ADD statements in the schema routine.

The simplest fix is to make values a ParamArray. An alternative would be an overload without the values argument that forwards an empty array. That adds a second signature to keep in sync and gives nothing extra. With ParamArray, the empty arrays can go from those calls. VB hands a zero-length array when no values are given, so the binding loop sees the same input as before. Callers that already pass a built array keep compiling and behaving the same, because VB accepts an array for a ParamArray directly. Those calls should still get a look, though.

The edge case I care about is a single value that is itself an array or Nothing. If a caller passes Nothing as the only value, VB may treat it as a null array rather than as one null parameter. I should check the existing callers for a lone Nothing or a lone Object() passed as the only value before switching. Probably there are none, because every call today builds an explicit array. The timeout line and the rest of the command setup stay as they are.

Nothing outside the module needs to change for this. The test project is moving toward the same style, though. A shared FromMain helper, taking a ParamArray of dialog handlers, is replacing the copies of "show frmMain, click, close" in the test classes. I would keep that separate from this change. For tests, the existing database tests already cover the paths involved. Creating a fresh schema exercises the CREATE TABLE and CREATE INDEX paths, filling a combo covers the no-value query, and the add/edit tests cover calls that bind values. Those should pass unchanged.